The `SearchFilter` property on `ReturnItemsMasterDetailView` casts the master's filter view model through `object` for no clear reason, and its comment explains that detour. I want a plain, readable cast with unchanged behaviour, as part of a wider readability pass over these views and controls.

Right now `SearchFilter` casts `Master.SearchFilter.ViewModel` to `object` first and then to `ISearchFilterViewModel<ReturnItemFilter>`. An explicit cast to an interface is probably already accepted by the compiler for that static type, so the hop through `object` adds nothing. The runtime check is the same either way: a view model that does not implement the interface still throws InvalidCastException. I keep a hard cast rather than switching to `as`, because `as` would hand callers a silent null instead of a clear failure. The doc comment stays, minus the words about the double cast.

The same pass renames vague locals and members elsewhere: `tempViewModel`, `start`/`end`, `str` and `stack`. The spinner property-changed handler gets a new name too, and its subscribe and both unsubscribe sites must change with it. The Android platform check uses `Device.Android` in place of the string literal. A test should confirm the project builds and that a filter view model lacking the interface still throws.